The warehouse (Magazzino) code calls AlbeTorCommon helpers by the bare class name, such as GetDeposito, GetProdottiArticoli and GetFamigliaAttributi. That bare name is no longer a reliable reference: it can bind to the wrong class or stop compiling. Every such call across the module should clearly use the shared helpers in Pellarex.Common, so that lookups of depots, items, attribute families and the like keep working.

In this file, three lookups reach the shared helpers through the unqualified name AlbeTorCommon. GetDeposito sets Entity.NrCoordinate, GetProdottiArticoli sets GestitoLotti and GestitoMatricole in AssegnaProprietaArticolo, and GetFamigliaAttributi fills CodiciCategorieVarianti.FamigliaAttributi. The compiler resolves that name through the enclosing Pellarex.Magazzino namespace and the file's using directives. If another type with the same name is reachable, probably one closer to Pellarex.Magazzino, the call becomes ambiguous or quietly binds to the other class. I still need to check exactly where that clash comes from.

I could add a using alias or rename the other class. I prefer to qualify each call site as Pellarex.Common.AlbeTorCommon. It is explicit, it leaves the other type alone, and it does not depend on how using directives are ordered in each file. The same pattern is in several other Magazzino files, for example GetCausaliMagazzino, GetFattoreConversioneResult, GetEsercizio, GetSchemaImportazioneFile, GetAnagraficaMatricola and the date overload of GetProdottiArticoli. Those call sites need the same treatment, so I will search the module for every bare AlbeTorCommon reference. The arguments and results stay exactly as they are, so behaviour should not change. The real check is that the build succeeds, and a test should confirm that depot coordinates and lot and serial flags are still populated from the shared helpers.